The controls menu drawing routine is hard to read. Its locals are named w and h, as if they were a width and a height, but they actually hold the horizontal positions of the Keyboard and Controller columns. The binding lookup index is called i2, and two unrelated strings in sibling branches are both called b. Anyone changing the column layout or the blink logic has to trace each variable back to learn what it means. The wanted outcome is a routine whose names say what each value is, with identical on-screen output.

DrawMenuControls declares x, y, w and h as floats. It assigns w from control_arrow_x and h from control_control_x, and never uses either as a size. w places the "Keyboard" header (at w-32) and every keyboard binding string. h places the "Controller" header and every joystick binding string. For each item with i < menu_n_item-2, i2 is computed as i+1, and the comment above it explains that the binding maps are read one slot past the menu index. Two separate locals named b hold the result of Cx.Key2String and of Cx.JoystickButtons2String. Nothing here is broken. The names are simply misleading, which is exactly the kind of thing that causes a wrong edit later.

I'm going with a pure rename: w becomes keyboard_x, h becomes controller_x, i2 becomes binding_i, and the two b strings become key_name and button_name. I considered dropping the locals and using control_arrow_x and control_control_x directly, since those are consts set just above. But having a named per-column x keeps the draw calls readable, and it leaves room if the column positions ever need to vary. I'm also leaving the one-past offset where it is and not folding it into the array accesses, so the existing comment still sits right next to the index it describes.

The risk is a partial rename or a swapped pair. Every use of w has to become keyboard_x, every use of h has to become controller_x, and the -32 offset on the keyboard header has to stay. The blink conditions involving MenuControls_Update_isSelectingKeyboard, isItemBlinking and menu_item_selected, and the color choices, stay exactly as they are. The new names can't shadow anything already in scope. That is probably fine because these are function locals, but I'll still check the surrounding class for members with the same names. No other code refers to these locals, so nothing outside the function needs to change.

A check should confirm that the rendered controls screen is unchanged. The headers and both columns should sit at the same positions. Bindings should still come from slot index+1. The column being edited should still blink while the other column stays drawn, whether the keyboard or the controller column is selected.